After "Save As" on a sequence file that already had a path, its watch expressions are lost instead of carrying over to the new file. The new file should get its own copies, redirected to it, and the old file should keep the originals.

In the Save As handling, after `Document.OnPathChangedBySaveAs`, the code first clears the watch expressions that `Engine.GetWatchExpressions` returns for `FileObject`. Only then does it clone `watchExpressions` when `hadPathName` is true. I suspect the captured `watchExpressions` is, or shares entries with, the collection being cleared. If so, the clone copies an already emptied set, and the loop that redirects the client sequence file and scope has nothing to work on. The comment's intent is to keep the loaded file's expressions and clear only the new file's. The current order defeats that.

The fix is to move the clear after the clone, so the copy is taken while the expressions still exist. The unnamed case, with no clone, needs a look. Clearing after the `hadPathName` check must not empty the list the loop is about to move. I should confirm what `watchExpressions` refers to there. The other support file has the same clear-then-clone order around `fOldFileExists` and needs the same reordering. A test should save a named file with watch expressions under a new name. It should then check that both the old and new file have their expressions, each pointing at its own file. A second test should cover an unnamed file.